When a turn follows a short great-circle leg, the wheel-over calculation wrongly rejects it as not fitting. The radius gets dropped even though the arc fits within the whole leg. The whole previous leg should count as available, so turns keep their configured radius.

In the wheel-over calculation, the tangent distance x from the turn's corner xm is checked against l1 and l2, which are measured from p0 and p1. If either is exceeded, t1 and t2 collapse onto xm and the turn loses its radius. For a great-circle incoming leg, p0 is probably only the last split point of the leg, not the previous waypoint. So l1 covers just the final segment, and a turn that fits the full leg is rejected. I want the incoming limit measured from the previous waypoint. I project prevPt.Point, split it across the date line to xm with the splitter, and take the distance from the first point of the last piece to xm. That keeps the date-line case consistent. I leave l2 as it is.

The test uses a 6 NM great-circle leg along the equator, then a 90-degree turn north with a 1 NM radius. Only the leg's last tenth (about 0.6 NM) would be shorter than the radius. The result must be Valid, and t1.x must equal 0.1 − 1/60, one radius back from the corner.